Helpers in the accounting code have unclear names. `LedgerUtilities.myIn` says nothing about what it returns. The deferred VAT form's reset routine is reached through `ClearFields` or a misspelled `DelteTable`, depending on the caller. Give these consistent, descriptive names so callers read clearly and stay easier to maintain.

In the accounting form, `LedgerUtilities.myIn(cCodPrec, aDareCap(0))` produces `nOcc`. The code treats it as a count: if it is above zero and more than one item is selected, a message says the debit chart-of-accounts entry is already used. The name `myIn` hides that meaning. So I rename it to `CountMatchingRecords` and update this call. Any other callers of `myIn` need a search and the same update, since they would otherwise stop compiling.

`DeferredVatForm` is reset with `ClearFields()` here, and elsewhere the main form calls `f.DelteTable()` before setting `AccountCodePrefix`. I give both callers a single `ResetForm` name. Before merging them, I need to check whether `ClearFields` and `DelteTable` do the same work. If they differ, one method can't replace both without changing behavior. I also need to check whether other forms call either old name. This is a rename only, so a test should confirm that the `nOcc > 0` branching still behaves the same and that the form still opens empty.